In PopupView, the open path and the Close path each clear okCallback and alertCallback, set isPopupOpen, and refresh the button-pressed state with the same hand-copied lines. These two copies can drift apart. I want a single place that resets the popup state, with Open and Close behaving exactly as they do now.

Today the method that fills messageText, okButtonText and the cancel button's visibility then sets okCallback and alertCallback to null, sets isPopupOpen to true, and calls UpdateButtonPressed before ShowView. Close does the same steps with isPopupOpen set to false, then calls HideView. The only difference between the two is the boolean. If someone later adds another piece of state to clear, they have to remember both places. I'll pull the shared steps into a private ResetState(bool isOpen) and call it from both paths. The order stays the same: callbacks are cleared, the flag is set, the button state is updated, and only then is the view shown or hidden.

One thing to keep: on open, the callbacks are cleared before ShowView, so a caller attaches its own callback after opening. I'll note that in the doc comment. Inlining the boolean was the other option, but a named helper keeps Close short and makes both paths read the same. A test should open the popup with stale callbacks set and check that they are null and isPopupOpen is true. After Close it should check that they are null and isPopupOpen is false. Callers that set callbacks after Open probably need a quick look to confirm they still work.